When a prescription package has no prescription, the "Predpis" organizer in the generated eRecept CDA document gets a zero-valued default prescription type. That can look like a real type. It should carry the enum's explicit Null value instead, so the document correctly shows that the type is missing.

Today, when building the "Predpis" organizer, I fill TipPredpisa from predpis if it exists and otherwise use default(Model.Enum.S15TipPredpisa). That default is whatever member has the underlying value zero. Unless zero happens to be S15TipPredpisa.Null, which I should check in the enum, a missing prescription gets serialized as some concrete prescription type. That is misleading in a medical document. Zdravilo already flows through as null via predpis?.Zdravilo, so the type should express absence the same way.

I'll use predpis?.TipPredpisa ?? S15TipPredpisa.Null. This relies on the enum having a Null member, which it must for this to compile. I'll add a using for TALRITIX.eHealth.IK.Model.Enum so the name reads cleanly. A test should build the organizer with a null predpis and assert that TipPredpisa, or its rendered code, is the Null value. A second test should confirm that a present predpis still passes its own type through unchanged.